The plan area panel positions its ring labels and effect breakdowns with trigonometry. Every place it turns an angle into radians uses a bare literal, 0.0174532924f, and that number appears six times across the two layout routines. A reader has to recognise it as the degrees-to-radians factor, and a mistyped copy would be easy to miss. I want these conversions to say what they mean, using the engine's named constant for the factor, so the layout math is easy to read and check. Label and breakdown positions must stay exactly as they are now.

Two layout routines in PlanAreaPanel place items around a circle. The first sets a label's X and Y from halfWidth plus halfWidth plus labelOffset, times the cosine or sine of (90 − angle). The second, which handles the effect breakdowns, first derives horizontalOffset and verticalOffset from the item height and the absolute cosine of that same angle, then positions the item the same way. Each of these calls multiplies by 0.0174532924f before passing the value to Mathf.Cos or Mathf.Sin. That makes six copies of one unnamed number.

The literal is π/180 in single precision, the degrees-to-radians factor. Unity's Mathf.Deg2Rad is defined as PI * 2 / 360, which should give the same float, so replacing the literal with the constant ought to leave layout unchanged to the last bit. I want a replacement that is purely textual. I am not using Quaternion- or Vector-based rotation, and I am not changing how the angle is measured (clockwise from the top, turned into standard math angles through 90 − angle), because that would move the labels. I could also compute the radian angle once per method into a local, which would remove the repeated multiplication. That is a reasonable later cleanup, but swapping the constant in place keeps this change minimal and obviously behaviour-preserving.

The edge cases are the quarter angles. At 0, 90, 180 and 270 degrees the cosine or sine should land near zero, one or minus one. An exactly equal factor gives identical results, so nothing changes there. The Mathf.Abs terms in the breakdown offsets depend on the item height and the cosine value and are affected the same way. Nothing outside these two methods has to change. The comments describing the geometry stay accurate. The mapper lookup after the positioning also stays as it is.

A test should pin down positions. For a fixed container width, item size and a set of angles such as 0, 45, 90 and 180, the computed X and Y for both labels and breakdowns should match values recorded before the change. A direct assertion that Mathf.Deg2Rad equals 0.0174532924f would make the equivalence explicit.